Several labels on this accounting voucher (Sanad) form still have their naming source set to `Change`. The same kind of labels on sibling forms are set to `None`. Either way, they do not resolve their naming the way the rest of the application does, against the fiscal-year (sal mali) database. Every label on this form should report the fiscal-year database as its naming source, as the matching labels across the Sanad, Anbar, Cash and general forms should. That way, label naming behaves the same on every form and does not depend on which setting a designer happened to leave behind.

On this form the designer code sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.Change` for eight labels: `label1`, `lblTime`, `lblTimeName`, `lblInform`, `lblDateSanadControl`, `label8`, `lblCountAsnad` and `label4`. These are the labels next to the voucher count, the control date, the elapsed time and the information line. All of them are anchored top-right, and several have an empty `NameField`. The property probably tells the custom label control which database its naming or caption lookup should come from. With `Change`, these labels follow a different path from labels that are meant to resolve against the fiscal-year database.

The closely related forms in `Acc.Sanad`, `Acc.Anbar`, `Acc.Cash` and `GeneralFRM.Forms` have the same kind of labels set to `None` instead. So the codebase has two inconsistent leftovers, and neither is the intended source. The fix for me is the same in every case: set each of these labels to `CL.General.NamingControlDataBase.DataBaseSalMali`. I want this form to match what the sibling forms are getting, rather than treating `Change` as a separate case.

I am setting the value directly in the designer code rather than overriding it at runtime in the form constructor or load handler. The designer is where every other property of these labels lives, including anchor, location, colour and `NameField`. A runtime override would leave the designer showing a misleading value. It would also be easy to lose if someone later adds a similar label through the designer. I also considered changing the control's default for `CurrentNamingControlDataBase` in the control library. However, that would silently affect every form in the project, including ones I have not reviewed, and it still needs a look to know whether anything relies on `None` or `Change` elsewhere. Explicit per-label values are narrower and easy to review.

Some edge cases. Several of these labels (`lblTime`, `lblInform`, `lblCountAsnad`, `lblDateSanadControl`) probably have their text set from code while the form runs, so the naming source may only matter for their initial or design-time caption. I still set them consistently so nothing depends on that assumption. Labels with `NameField = ""` may not look anything up at all. Even so, a uniform setting keeps them from taking an unexpected branch if the control treats `Change` specially. I leave anchor, location, `ForeColor` and `AutoSize` exactly as they are, so the layout does not move.

Beyond this file, the sibling designer files get the same edit from `None` to `DataBaseSalMali`, covering `lblInform`, `lblMasir`, `lblErsalMogadad`, `lblFileName`, `lblRadifArtickle` and the rest. Other forms in the project with labels still on `None` or `Change` probably need the same sweep. I should search for remaining occurrences rather than assume this set is complete.

For testing, I want to confirm that each edited form opens in the designer without the property snapping back to another value when it is saved. At runtime, each label should show its expected caption for the current fiscal year, and the runtime-updated labels (time, count, inform) should still display their live values. A quick check that no label on these forms still reports `Change` or `None` after load would pin the behaviour down.